The QR order handling in the online services compares and assigns order statuses using raw numbers (1 and 2). This makes the open and paid checks hard to read and easy to get wrong. It should state clearly which status each place means, with behaviour unchanged.

The QR order code works with magic numbers for order state. When an update arrives, it rejects the change if `o.OrderStatus != 1`. A newly created QR order gets `OrderStatus = 1`. A paid order is set to `o.OrderStatus = 2`. A reader has to know that 1 means open and 2 means paid. If the meaning of those values ever changes elsewhere, these sites drift silently. I want to use the named status constants on `Order`, `Order.OPEN` and `Order.PAID`. I still need to check that they exist with values 1 and 2, so that nothing changes at runtime.

I am leaving `OrderTypeID = 5` alone. It already carries a comment and is a different concern. Since the values do not change, no new behaviour needs testing. A check that the constants equal 1 and 2 would pin down that the open-order guard and the paid path act exactly as before.